Job files that contain XML comments currently break the runner. A comment before the job, between steps, or inside a step either becomes a bogus job or step, or aborts the whole parse. Annotating job files with comments should be harmless, and the job should run normally.

The parser walks child nodes without looking at their type. The loop over `jobs` turns every child into a JobItem, and its own comment admits that comments and whitespace end up as jobs too. The steps loop reads `programName` and `programType` from whatever node it meets, so a comment is handled as a step. Inside a step, the final else branch throws "Unexpected step subnode" for anything it doesn't recognise, and a comment is enough to trigger it. I'll skip non-element nodes in the jobs and steps loops. In the step subnode chain I'll exempt only comments, so truly unexpected content still throws.

The test needs a comment in each of these places: before the Job element, as the first child of Steps, and inside the Clean step ahead of Parameters. It checks that the run exits with code 0 and that the output contains "Step Clean", which shows the real step still runs.